Hovering over the three chest icons in the craft calendar bonus section shows no tooltip or reward details. The tooltip keys these chests carry are misspelled ("bouns" instead of "bonus"), so whatever reads them probably never matches. The chests should carry correctly spelled keys so players can see what each bonus tier contains, the same way other tooltip-bearing elements work.

In CraftCalendarUI, the three chest labels drawn with ui_baoxiang1, ui_baoxiang2 and ui_baoxiang3 each get a GUIContent whose text is empty and whose tooltip is built as "bouns" plus type.ToString() plus "j1", "j2" or "j3". Nothing in this method uses that string; it only surfaces through Unity's GUI.tooltip. So some other code probably watches for a "bonus"-prefixed key to pick a tier and type and draw the reward panel. With the misspelling, no such key ever appears and the hover does nothing. I still need to confirm where that matching happens and what spelling it expects.

The narrowest fix is to correct the literal in all three calls to "bonus", keeping the type and j-suffix parts exactly as they are so any parsing of the remainder still works. Renaming the consumer to accept "bouns" would lock the typo in, and accepting both spellings adds noise for no gain. I should search the project for other "bouns" literals that pair with these keys, since a mismatch on the reading side would defeat the fix. A test should hover each chest for several calendar types and check that GUI.tooltip reads "bonus", then the type name, then j1, j2 or j3.